Several local variable names across the tile action, stage and powerup code are confusing or misleading. In the tile collection helpers, every local and parameter is called `tileTileCollecting`, which stutters and reads like a typo. Elsewhere, a boolean is named `threeCondition` even though it expresses a stage clearing rule, an animator component is called `compose`, and a local in `OnDestroy` uses the `m_` prefix that normally marks fields. These names should be cleaned up so they describe what they hold and follow the usual conventions. Behaviour must stay exactly the same.

In the tile action class, each helper adds a collecting component to the tile's GameObject and then initialises it. `AddTilePostSkillCollection`, `AddTileDelayedCollecting`, `AddTileSwoopCollecting` and `AddTileDefaultCollecting` all store that component in a local named `tileTileCollecting`. `FullyInitTileCollecting` uses the same name for its parameter. The doubled "Tile" adds nothing. The type already says what kind of collecting it is, so `tileCollecting` is enough and reads naturally in every helper.

I keep the renames local on purpose. I could also give each variable a name based on its type, such as `swoopCollecting` or `delayedCollecting`. But the helpers are short, and one shared name keeps them uniform and easy to compare. Method names, argument order and the `Init` calls stay exactly as they are. The swoop helper still sets `FollowTarget` to `Cluster.FirstTile.GameObject` after `FullyInitTileCollecting`, and its comment still holds. Since `FullyInitTileCollecting` is a private expression-bodied member, renaming its parameter does not affect any caller.

The same cleanup goes into the other files. In the stage clearing check, `threeCondition` becomes `matchesStageClearRule`. That matches the comment above it, and the returned expression stays `!isTileUnderCollection && matchesStageClearRule`. In the powerup VFX callback, `compose` becomes `animator`. The null check and the `EventHandlers` subscription for the "clipEnd" event keep the same logic. In the stage `OnDestroy`, the local `m_EventManager` becomes `eventManager`. The `m_` prefix implies a field, and here it could mislead a reader or shadow a real field. The four unsubscriptions stay the same. Before renaming that one, I should check that the class has no field named `eventManager`, so the new local does not shadow anything by accident.

None of this changes runtime behaviour, so no new tests are needed. What has to hold is that the project still compiles. Existing tests for tile collection, stage tile clearing, powerup VFX completion and event unsubscription on destroy should keep passing unchanged. I should also search for any leftover references to the old names, such as in comments or conditional-compilation blocks. A missed reference would only show up in some build configurations.